In the OfferWallController scene-scanning code, the list that collects Canvas components from the scene's root objects is named as if it held character controllers. The misleading name makes the code harder to read and maintain. Rename it so it says what it actually stores.

The method gets the active scene, walks its root GameObjects, and adds the Canvas component of each root object that has one to a List<Canvas>. A parallel list collects EventSystem components the same way. The Canvas list is called lstCharacterControllers, which has nothing to do with its contents. The name was probably carried over from similar scene-scanning code. Anyone reading later uses of it would think they are dealing with character controllers. The EventSystem list is already named after its type, as lstEventSystem.

I'll rename the variable to lstCanvas to match that pattern. I'm leaving its type, how it is filled, and the GetComponent checks alone, so behaviour does not change. The variable is local, so every reference to it inside this method must be updated in the same edit, including any use further down that I haven't looked at yet. Nothing outside the method can refer to it. No new test is needed beyond confirming the file still compiles.